Balance corrections go wrong in several ways. In CDP mode the period being corrected often is not found. The lookups compare against an issue date that the host never sends, and they match the unique benefit ID against the wrong field. When several periods are saved, the transaction ID and the credit go to whichever period sorts first, which is the oldest, not the period the worker edited. The card receipt also prints even when the debit or credit failed. Corrections should credit the edited period, find periods by their start day and unique benefit ID, and print a receipt only after success.

Right now the period lookup in this module filters _onlineBenefits by StartDate and also requires DateValue(hc.IssueDate) <= curBenefitDate. The host sends no issue date, so that comparison cannot tell periods apart and may drop the right one. In the CDP branch there is a second problem. GetUniqueBenefitID returns a list of numbers, but the code compares it with hc.issaID using equality instead of testing membership. The unique benefit ID actually lives in IssuingSiteID, and the sibling lookup elsewhere in the module is also being switched to read it there.

So in both branches I drop the issue-date condition and keep the StartDate match. For CDP, I test siteIds.Contains(Convert.ToInt64(hc.IssuingSiteID)) and keep the descending IssuingSiteID order, so the highest still wins. The other branch still takes the first match in list order. Convert.ToInt64 throws on a non-numeric IssuingSiteID, so rows the host fills must hold digits. That is worth a look. GetUniqueBenefitID itself now keys on a food's first use date, the period start, instead of the issue timestamp. That makes the IDs it returns line up with a period found by StartDate.

The second bug is in the save path. benefitEntity is sorted with BenefitsDateComparer, oldest first. Then benefitEntity(0) is stamped with FFID, becomes newIssuedInfo, and is passed to AdjustBenefitBalance. After that sort, index 0 is simply the oldest period. When more than one period is saved, the credit and the transaction ID can go to a period the worker never touched. The period that was edited is balanceCorrectionPopUp.BenefitsOnCard. I stamp FFID on it, use it as newIssuedInfo, and pass newIssuedInfo to AdjustBenefitBalance. I could re-sort or search the list for the edited period, but the popup already holds that object, and I would rather not guess from dates. The sort stays, because it still sets the order of the rest of the save and the receipt data. I am assuming BenefitsOnCard is the same instance that sits in benefitEntity, so the stamped ID reaches what gets saved. I need to confirm that before relying on it.

The emptyBenefits check now reads newIssuedInfo, so the decision to skip the credit depends on the edited period's units and not the oldest one's. A period where every unit is blank or "0" still sends no credit.

For the receipt, failureMsg is declared as String.Empty and nothing in this block assigns it, so its check always passes. Every time response is blank, the receipt prints. I remove it and gate the print on benefitSuccess, with the else branch still showing 10113. The debit path sets benefitSuccess, but I still have to check that a failed credit also clears it. Otherwise a failed credit would still print a receipt.

Other parts of the module change in the same pass. The card-read lookup now matches StartDate against the period start day instead of BeginDt. The recent-benefit search also uses IssuingSiteID instead of BenefitId. Tests should cover several things. A CDP period is found when IssueDate is empty or later than the start. Among matching site IDs, the highest wins. With two saved periods where the newer one is edited, the newer one gets FFID and is the one sent to AdjustBenefitBalance. A failed debit or credit shows 10113 and prints no receipt.